Several IndentBLL queries build their results by joining a work order's lines to materials, productions, allocations, inputs and resources. Nothing in the tests checks what happens when those joins fan out. We want coverage that holds the expected behaviour in place. A sizing indent stays offered for procurement while each of its materials is still short. Settlement for one work order lists its materials once, even when other work orders share the unit and period. The dashboard counts a posted line once, however many productions it has. The multi-process report pages by line and gives each line every input and resource.

All four behaviours go through the same risk. IndentBLL composes its answers from a driving row and joins to child tables. If it aggregates or pages after the join, every extra child row multiplies or truncates the result. The existing tests mostly use fixtures with one child per parent, so they would not notice. I want each new test to set up exactly the second child that would expose the fan-out, and assert figures that only come out right if the parent is counted once.

For GetSelectListForProcurement under SizingProductionCondition "1", I start from TwoIndents. I turn transaction type 1101 into a sizing type (class -1499999987) so both indents qualify, and set all indents to status 1. I give materials 2111 and 2112 a final and net quantity of 30, then record one sizing production of 20 against line 211. Each material then asks 30 and has 20 sized, so both indents should still be listed: "21 WO/00021" and "22 WO/00022". The test probably fails if the sized quantity is summed once per material, which gives 40 against 30 and drops indent 21. I delete sizing rows 1159 and those for lines 211 and 221 first, and remove 1159 in a finally block so later tests see the original fixture.

For WorkOrderSettlement, I put every indent in period 1 so work orders 21 and 22 both match the login's unit and period, then ask for "21". The expectation is a single line "WO/00021 CLOTH 2111 30 30". That pins both that nothing from 22 leaks in and that 2111 is not repeated once per sibling work order. It differs from the existing settlement test's two lines because the setup differs. I should double-check against the fixture why BUTTON is absent here rather than assume it.

The dashboard needs the same posted lines twice, so I pull the setup of the existing GetCombineIndentWiseReportDashBoard test into a static DashboardLines helper. It covers process 1105, work centre 1106, and posted lines 211 (20 planned, 5 produced, 2 received) and closed 221. The original test keeps its assertion unchanged. The new test adds two productions on line 211: 5 pieces of type 0 and 3 of type 1. The posted figures must stay 20, 5 and 2, and pending must stay 13. Reprocess should be 3, drawn only from the type 1 production. If the posted row is joined to productions before summing, planned and produced would double, which is exactly what this asserts against. I clear production details 11571 and 11581 and productions 1157 and 1158, plus any production details already on lines 211 and 221, before inserting. The finally block removes my rows.

For MultiProcessReport I reuse PlannedWorkOrderLine and request page "0" of size "1". Paging has to apply to work order lines, not to joined input or resource rows. So the single line returned must still carry both inputs (BUTTON 160, CLOTH 30) and both resources (durations 60 and 95). I also assert that every resource's CalPlanEnd equals the CalToTime of the last resource, so the plan end is spread to all of them and not only set on one. The nesting plan cleanup in finally mirrors the neighbouring test.

I considered putting the extra child rows directly into the shared fixtures. That would silently change the expectations of many existing tests, so local setup with explicit cleanup is the narrower choice. If any of these fail, the fix belongs in IndentBLL, and I will need to look there.